The invoice/receipt report fails when the application runs against SQL Server. Its line query uses a null-handling function that SQL Server does not recognize, so invoices and receipts cannot be produced. The query should run on SQL Server and return the same non-voided folio lines.

GenerateInvoiceOrReceipt builds a query over CashieringTransLog, left-joined to AccountingCode. It filters on either GroupSubFolioID or ResSubFolioID, depending on bGroup, and excludes voided rows with IFNULL(t.Void, 0) = 0. IFNULL is SQLite/MySQL syntax. The query goes through SqlParameter, and the same porting is happening in Cashiering, the POS service and Supervisor, so the backend is probably SQL Server, where IFNULL does not exist and the statement fails. I'm swapping it for ISNULL. I could use COALESCE, which is portable, but the related code is standardizing on ISNULL, and I want one dialect across the codebase. With two arguments and a 0 default, the two behave the same here.

Semantics must not change. Rows where Void is NULL still count as not voided and must stay on the document. The ordering by PostedDate, then CashTransLogID, stays as is. The rest of the query has no other SQLite-only constructs such as ||, LIMIT or date(), but Document and FiscalReport probably still need a check for leftover SQLite syntax. A test should use one group and one reservation folio, each with a Void = NULL row, a Void = 0 row and a Void = 1 row. It should confirm that only the first two come back, in order.